When a frame passes its dataset to a DTM through InitData and the DTM is later released, the dataset's wrapper stays subscribed to the frame's TransactionStarted event. Passing the same dataset again may add further subscriptions. Releasing the DTM should leave the frame's dataset with no handlers from it.

Today CheckArgument checks NeedsInteractor and then calls InteractorBase.CreateInitialWrapper. That builds a fresh interactor around the frame's value, and nothing ties it to the calling interactor's lifetime. For an IDataset, the wrapper probably hooks TransactionStarted on the frame's object so it can log the callbacks. Disposing the DTM interactor never terminates that wrapper, so the handler outlives the DTM. CheckResult already wraps values the way I need, with the caller's release terminating the wrapper. Rather than add a second, hand-written teardown path for arguments, I will make CheckArgument just return CheckResult(value) and update its doc comment to match.

The edge case is a repeated InitData with the same dataset. The DTM should see the same wrapper both times, and only one handler should be attached. The current FakeDataset ignores add and remove, so it needs a real TransactionStarted event and a StartedHandlers count. The test calls InitData twice with one FakeDataset and checks that fake.Dataset is the same object and that there is one handler. It then disposes the DTM interactor and expects zero handlers.